The AFIP sales export (REGINFO_CV_VENTAS) is wrong for invoices issued in a foreign currency. The per-rate rows carry net and tax amounts in the invoice's own currency, while AFIP expects them in pesos. These rows then disagree with the document totals and with what AFIP computes. The tax-consistency check also logs against the unconverted stored tax. Separately, the rates file comes out with a stray space in its name ("VENTAS _ALICUOTAS"), so the import does not recognise it. Foreign-currency invoices should export peso amounts, and the file should carry its proper name.

The export builds a rate row for each VAT group of each document. In the main path, lineaation_ImporteNetoGravado takes the line total plus vouchers (lineaImporteNetoGravadoNeto). It applies DescuentoTotalPorcentaje, adds Recargo and Redondeo, and divides out the rate, rounding to two decimals. lineaation_ImpuestoLiquidado is then the rounded net times the rate. The path that also holds a zero-rate group fills lineaAlicuotaExcento[3] from l.TotalLineas by applying the discount and dividing out the rate, without Recargo, Redondeo or rounding, and [5] is that net times the rate. None of these uses doc.ValorCotizacion, so a dollar invoice exports dollar figures as though they were pesos.

The fix is to multiply by the exchange rate before the VAT is removed. In the main formula I put the factor after the discount, surcharge and rounding have been summed and before the division by (1 + rate). The whole document-currency amount is then converted, and the two-decimal rounding still happens once, on the peso net. That matters because the tax is computed from the rounded net. If I converted the tax afterwards I would get a different, unrounded peso tax. In the zero-rate path the expression is a plain product and quotient, so where the factor sits does not change the result. I place it next to TotalLineas. The tax in [5] is derived from [3], so it follows with no further change.

Another option is to convert only at the end, when writing each field. But lineaAlicuotaExcento and the main row feed the later sums and the checks on net plus tax against field 9. Converting at the source keeps everything downstream in one currency. I am assuming the document-level fields the later code compares against are already in pesos, or converted consistently. That still needs a look, because the net-plus-tax check could start logging spurious differences if field 9 stays in the original currency.

The TotalImpuestos validation compares the summed row tax with doc.TotalImpuestos. Once the rows are in pesos, that comparison must use doc.TotalImpuestos * doc.ValorCotizacion. The same converted value must also appear in the log message, both in the ".TotalImpuestos" slot and in the difference, or the logged numbers would not explain the failure. The tolerance stays at 0.1M, and the check still only logs. I am also updating the comments. The worked examples now state an exchange rate of 1, so the 121 → 90.00 and 110.5 → 100 figures stay correct.

Edge cases: a peso invoice presumably has ValorCotizacion of 1, so its output should be unchanged. That needs confirming, because a zero or unset rate on older documents would zero out every row. If the field is nullable, the arithmetic would propagate null into the decimal locals, so its type needs a check before this compiles cleanly. Rounding happens after the conversion, so high rates can move the net by a cent against converting afterwards. That is intended.

Unrelated but in the same place, nombreArchivoAlicuotas has an embedded space, "REGINFO_CV_VENTAS _ALICUOTAS". I am correcting it to "REGINFO_CV_VENTAS_ALICUOTAS" so the file matches its sibling names. Tests should pin three things. A peso invoice with rate 1 reproduces the current rows exactly. A foreign invoice at rate R yields net ≈ R times the old net, rounded to two decimals, with tax from that rounded net. The TotalImpuestos check stays silent when the stored tax times R matches the row tax.